The staggered two-column card list has two problems. When loading the next page fails, the load-more spinner keeps running forever. When a card has no head image, it shows leftover avatar and picture from whatever card last used that recycled view, and the avatar is never loaded. A failed load-more should stop its indicator. A card without a head image should still show its own avatar and a blank picture.

In the error callback of the data load, the posted action only calls `FinishRefresh(true)` on `smartRefreshLayout`. A failed load more therefore leaves its footer indicator spinning. I'll also call `FinishLoadMore(false)` there so the failure is reported as unsuccessful. Calling it when no load more is in progress should probably be harmless on the SmartRefreshLayout side, but that is worth confirming. The page index has already been advanced before the failure and stays advanced. I'm not touching that here, so the comment should keep saying so rather than imply it's handled.

In the item binding handler, the early return for a missing or empty `HeadImage` runs before the avatar is looked up. So `userImage.LoadImage(e.DataContext.UserImage)` never runs for those cards, and a recycled holder keeps the previous card's avatar and picture. I'll move the avatar load and the `HvImageView` lookup above the check. Inside the check I'll clear the picture with `SetImageDrawable(null)` before returning. I won't call `SetImageViewSize` in that case, because it takes the head image to compute the size. That leaves the view's previous layout size in place, which I'll note as a possible follow-up. A test should bind a card with a head image and then rebind the same holder to one without. It should expect an empty picture and the new card's avatar. A second test should simulate a load-more error and expect the indicator to finish.